The diagnostic status read must keep returning controller status rows for traffic light controllers once the asset type is called TrafficLightController instead of TLC. Otherwise this code no longer builds, and those assets could fall back to plain status rows.

Right now the status read picks its query by comparing the requested type with Models.AssetType.TLC. TLC gets an ISelectFrom of DataLakeDiagnosticControllerStatusDto, and every other type gets one of DataLakeDiagnosticStatusDto. Both are resolved by name from type.ToString() and held in a dynamic, so they can share the From, To and Execute calls. The asset type member is probably being renamed to TrafficLightController, which means the comparison must use the new name. This is a rename only, so I leave the dynamic dispatch and the null return for an unregistered query alone.

The catch is that the resolve key comes from type.ToString(). After the rename that key becomes "TrafficLightController", not "TLC". I still need to check that the controller query is registered under the new name, or the resolve will come back empty. The comment above the selection still says TLC, and I may reword it. A test should ask for a traffic light controller and check that it gets controller status DTOs, while some other type still gets plain status rows.